Callers need a one-key review (一键复核) for a shipping order: given the order id and a carton number, the whole picked quantity is reviewed in one step in the current warehouse. The service has no such entry point today, so those callers cannot do it.

The service already has OnekeyPacking. It takes an order id, a carton number, a warehouse and a fourth argument, and it packs the whole picked quantity onto a new carton. Elsewhere this is also called 一键复核. The review callers only have the order id and carton number, not a warehouse. So the missing piece is a thin entry point that resolves the warehouse from the work context with CommonMethod.GetWh(_unity) and passes null as the last argument. Writing a second review path would duplicate the packing logic, so reusing OnekeyPacking keeps both operations behaving the same.

The signature also takes an optional cartonNo and a UDFSettingDTO, probably to match what the callers send. Neither one is passed on. Whether the second carton number or the UDF settings should affect packing still needs a look. A test should check three things: a review of a picked order gives the same WebApiResult as OnekeyPacking in the context's warehouse, the given carton number is carried on the new carton, and OnekeyPacking's errors come through unchanged.